The console runner and the test helper each keep their own frame length and their own loop for advancing time by a number of seconds. These duplicate each other and can drift apart. Both should share one frame length and one way to wait, so scripted play and tests step time identically.

Right now the test helper Play holds a frameTime of 1/16 second and a Wait that runs Engine.Frame repeatedly, clamping the last frame to whatever time remains. The console script declares its own local frameTime constant and writes the same loop inline for its "wait" command. If one copy changes, the other stays as it was, and tests no longer step time the way the console does. Scenes is already shared: both callers use Scenes.Register. That makes it the natural home, so I am putting the constant and the Wait loop there rather than having the console reach into test code.

The loop keeps its behaviour. Full frames run until less than one frame is left, then a final shorter frame if any time remains. A zero or negative duration runs no frames. Callers then need updating: the console's per-step frames and its "wait" command, and the board and main-menu tests that call Play.Wait or use Play.frameTime. The existing timer tests, which wait for set amounts and check the countdown text, should still pass.